Opening any of the menu dialogs in the case manager's main window (table sync, ledgers, curings, transform, flows, reports, event types) leaves the dialog object undisposed after it closes. Repeatedly opening these dialogs holds onto window handles and resources until garbage collection. Each dialog should be released as soon as it is closed.

Each menu click handler, from iTableSync_Click through iEventTypes_Click, constructs a new form and calls ShowDialog(this) on it, then drops the reference. A form shown modally with ShowDialog is not disposed when the user closes it; it is only hidden, so that the caller can still read its results. Because nothing calls Dispose, the form's handle and any components it owns stay alive until the finalizer eventually runs. Opening these dialogs many times in one session probably lets handles and GDI objects pile up.

The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, including when the dialog throws. None of these handlers reads anything from the form after it closes, so disposing it right away loses nothing. I keep the one-line shape of each handler to match the rest. A helper that takes a form and shows it could remove the repetition. But seven short handlers don't need a new abstraction.

Worth checking later is whether any of these forms does cleanup in its Dispose that assumes it is called only at shutdown. Probably not, but it still needs a look. A test should confirm that the form reports IsDisposed once the handler returns.